Some names and comments in the eBay plugin's admin code describe things wrongly. The method that reports an account's connection state returns a pair whose first item is named as a state name, yet it actually holds the localized display text. Its second item is a CSS class, while the doc comment calls it a state name. The log search model's comments say the date filters are in UTC, but they are in the user's time zone. The names and comments should describe what the values really are, so that callers don't misuse them. Behavior should stay exactly the same.

GetConnectionStateAsync returns a named tuple (StateName, StateCss). The first element is always built from a localized resource: "not connected", "expired" with a date, or "expires on" with the username and date. It is display text, not a name. The second element is "error" or "connected", which the admin controller assigns to ConnectionStateCss. The doc comment says "display text and state name", so it mixes the two elements up. The local variable `state` that holds the CSS value has the same problem. Someone reading `state.StateName` in the controller would reasonably take it for an identifier and might compare against it, which would break once the text is translated.

I'll rename the tuple element to StateText, rename the local variable to stateCss, and rewrite the summary and returns text to say "display text and a CSS class". I'm keeping the tuple rather than adding a small result type. It has only one caller, and the problem is naming, not structure. Tuple element names are compile-time only, so the rename doesn't change runtime behavior. The one caller I know of in the controller has to switch to `state.StateText`. Other callers would fail to compile rather than misbehave, so the build will find them. The method is virtual, so any override in other code should be checked too.

While I'm in this area, I'll make a few small tidy-ups. PrepareListingModelAsync can return the object initializer directly instead of going through a temporary `model` variable. In the controller, the consent action can redirect straight to the URL from StartConsentAsync. In LogSearchModel, the CreatedFrom and CreatedTo comments should say the user's time zone instead of UTC, because that is what the date pickers provide. None of these changes alter control flow or values.

Because nothing observable changes, a test would just pin the current mapping. An account without credentials gives the NotConnected text with "error". An expired refresh token gives the Expired text with "error". A token inside EbayDefaults.RefreshTokenWarningPeriod gives "error". A token beyond that period gives "connected". The boundary uses strict less-than, so an expiry exactly at now plus the warning period still yields "connected".